The battle code and Lua have no C# manager for the player's troops, so formation (embattle) groups are lost when the game restarts, and nothing reports which troops may still join a given group. Formation groups need to survive a save and reload. A group's candidate list should hold only enabled troops not already placed in that group. Placing a position should mark its troop as fighting at that place. After a battle, each soldier type should keep only its units that still have health. Tests should lock in all of this.

Troop state is moving into a manager that Lua fills through the dictionaries its getters return. Its constructor path, Awake, reads the embattle groups back from a config file. The formation data is a map from group to position key to troop tid. Two parts of this carry real rules that nobody checks today. One is the save, reload and candidate logic of the formation groups. The other is the way a battle report is folded back into a troop's soldier counts. If either rule goes wrong, the formation screen or the post-battle troop numbers break without any error, so I want tests that fix both.

For the formation test, I start from a clean state: Player.Reset and deleting embattle.txt under Application.persistentDataPath. I add three troops, 11, 12 and 13, and disable 13. I put 11 at position 3 of group 1. Group 1's candidates should then be only 12: 11 is already placed and 13 is disabled. Group 2 holds nothing, so its candidates should be 11 and 12. UpdateCorpsData(3, 1) should set DoBattle on troop 11 and set its PlaceID to 3. Then I save, reset, and add the manager again so its Awake reloads the file. Position "3" should map back to 11, an unknown position should give 0, and a group that was never used should give null. At the end I delete the file and reset, so later tests start clean.

For the report test, I build a BaseCorpsInfo with soldier types 401 and 402 and non-zero starting counts. The report troop has two live 401 units, one 401 unit at 0 hp, one live 402 unit, and one unit of type 999, which does not belong to the troop. The counts after the update should be 2, 1 and 0. That pins three edge cases: a unit at exactly 0 hp does not count as surviving, an unknown model id is ignored and not added to any slot, and an unused third slot ends up at 0. The starting values are 20 and 10 so the test shows the counts are replaced, not reduced by some amount.

The meaning of the third argument to UpdateBaseCorpsFormation is unclear to me. It still needs a look before the test depends on anything beyond passing 1.